The Lobjects dispatch-invoice code no longer builds against the current contracts. The preview and create paths still expect the old request, dispatch-info and result shapes. This partial also defines `DeleteDispatchAsync` a second time, with a different request shape from the definition the class already has. It writes its trace through the old IPC trace helper.

I need preview and create to work with today's contracts. A created invoice should report its invoice reference and the net, VAT and gross totals. Diagnostics should go through the normal logger. Until this is fixed, the provider cannot compile, so no dispatch can be invoiced through Lobjects.

Today `BuildPreviewAsync` matches each distinct requested reference to a row from `ReadDispatchesAsync` using `x.Ref`. It detects mixed types with `MultiType`, gates success on `HasAmount`, and sums `Net`, `VatTotal` and `Gross`. `CreateDispatchInvoiceAsync` reads `request.Dispatches`, `CreateDraft`, `InvoiceDate`, `AllowMulti`, `InvoiceNo`, `ArchiveMonth` and `CariUdf`. It fails through `Fail`, traces with `IpcTrace.Current()`, and returns a result carrying `Numbers` and `HeaderCount`. None of those members line up with the current `DispatchInvoiceCreateRequest`, `DispatchInfo` and `DispatchInvoiceCreateResult`. The class also already has a `DeleteDispatchAsync` that compiles, so the copy in this file is a duplicate with an incompatible request shape.

The fix is mostly renaming onto the current contract. The preview uses `LogicalRef` and `TrCode`, and it counts a dispatch as usable when `GrossTotal > 0`. The sums come from `NetTotal` and `GrossTotal`. On the create side the request gives me `DispatchRefs`, `AllowMultiDispatch`, a nullable `Date` and a nullable `Number`. I pattern-match `Date` so that a missing date still fails with "Fatura tarihi girilmelidir." and the unwrapped value goes to `DispatchBillingAsync`. `Number` is null-coalesced to an empty string before `LobjectsDispatchInvoice.Number`.

`ValidateInvoiceNumberAsync` skips only "~", so the empty-string case needs a look at what `Number` returns for it. The request has no `CreateDraft` flag any more, so the draft-only guard goes. All failures go through `FailedDispatchInvoiceCreate`, which `ValidateInvoiceNumberAsync` already returns. For logging I use the `_logger.LogDebug` structured call, which lets the trace helper drop out of this path. `ArchiveMonth` leaves the message because the request no longer carries it.

For the duplicate delete method and the post-invoice UDF and cari block, I wrap both in `#if false` rather than deleting them. The UDF code depends on `CariUdf`/`CariFatura`, which the current request lacks, and keeping it fenced preserves the logic for when those fields come back. The alternative is to invent those fields on the contract, but that spreads the change into shared types for behaviour nobody calls yet. The fence must close the block without breaking the loop. After `#endif` I assign `invoiceRef = logoFicheRef` and then close the for-loop myself, because the braces that used to close it sit inside the excluded region. The `last` flag stays computed but unused, which is probably worth tidying later.

The new result needs an invoice reference. `DispatchBillingAsync` may return null, so when it does I re-read that dispatch and take its `InvoiceRef` before treating the header ref as missing. That avoids failing a billing that actually succeeded. A ref that is still null or not positive keeps the existing "Fatura header ref alinamadi" failure. The reported `InvoiceRef` is the one from the last dispatch. The totals come from the preview rather than a re-read.

The helpers this code calls must exist in the companion static class: `EnsureInvoiceNumberAvailable` rejects document numbers longer than 32 characters, `CommonMultiType` takes the first positive `TrCode`, and `Notes` pads to four lines. The undo method also has to become the public `UndoDispatchInvoiceAsync`. Tests should cover several cases:
- A missing date or an empty ref list fails before any SQL runs.
- A repeated reference appears once, in caller order.
- Two different non-zero `TrCode`s add the mixed-type problem, while zeros are ignored.
- A dispatch with zero gross makes the preview fail.
- A null return from billing falls back to the re-read `InvoiceRef`.
- A successful create reports the number, the ref and the preview totals.